In tab page mode, the current page and page switching treat the tab index as the page number. That only holds when pages are added in number order starting from zero. With other numbering, the control reports the wrong current page and jumps to the wrong tab. The current page and page selection should follow the actual page numbers.

Right now `m_tabControl_SelectedIndexChanged` stores `m_tabControl.SelectedIndex` straight into `m_CurrentPage`. The page-switching code sets `SelectedIndex = pageNo`. Both rely on page numbers being tab positions. Tab pages are added in the order of `m_pages`, so the tab index is really an index into `m_pages`, and each `PageHolder` carries its own `PageNo`.

I will map in both directions through `m_pages`. When the selection changes, I read `m_pages[SelectedIndex].PageNo`. When switching, I find the holder whose `PageNo` matches and select its position in `m_pages`. If no page has that number, the tab stays where it is rather than throwing or landing on an unrelated tab. The loop has no break, so duplicate page numbers would select the last match. A `SelectedIndex` of -1 during the handler would fail the lookup, so that case needs a look.

Separately, the sizing code near the top should test `pageMode` instead of the field `m_pageMode`. `pageMode` is probably the mode being applied there, and that needs confirming.

Tests should use non-contiguous or out-of-order page numbers. They should check that selecting a tab reports the right page number, that switching by number picks the matching tab, and that an unknown number leaves the tab unchanged.